The GameObject extensions lack two conveniences. Callers can't check for a component and fetch it in one call. They also can't collect every descendant that carries a given tag, including inactive descendants and excluding the object itself. Today each caller repeats these loops and null checks by hand.

The extensions class already wraps GetOrAddComponent and offers SetAllActive over collections, so it is the natural place for these helpers. For the component lookup I take a ref parameter and assign GetComponent<T>() into it. Then I return whether the result is non-null. Comparing against null with the Component constraint uses Unity's overloaded equality, so destroyed components count as missing. One thing needs a look: newer Unity versions define an instance TryGetComponent with an out parameter. An instance method would win overload resolution only if its signature matched, and this one uses ref, so the extension still binds. I should still confirm that call sites are unambiguous.

For the tag search I walk GetComponentsInChildren<Transform>(true) so inactive children are included. That call also returns the object's own Transform, so I skip the object itself explicitly. I use CompareTag rather than string equality. Tests should confirm that the root is excluded even when it carries the tag. They should also confirm that inactive and nested descendants are found, and that a null component gives false.